When a mechanism function is picked on the mechanism options screen for an item with no plate function, the result passed back on close carries the old function id, not the newly chosen one. The caller should receive the id the user just chose.

In the branch where `_plateFunctionItem` is null, the code builds a `MechanismOptionsResult` from `_wiringAccessoriesItemMechanismAssociation.IdMechanismFunction` before that property is set to `newMechanismFunction.Id`. So `NavigationService.Close(this, result)` hands back the previous id. The comment, which says the result holds the id from before the change, describes this behaviour accurately, but the caller probably expects the selection it just made.

The simplest fix is to assign the new id first and build the result afterwards, rewriting the comment so it stays accurate. Reading `newMechanismFunction.Id` straight into the result would also work. Building it from the association after assignment keeps one source of truth. Ordering also matters when nothing is selected. The assignment throws, the exception is caught and logged, and the screen stays open, so constructing the result afterwards changes nothing there. A test should pick a different function, close, and assert the result's `IdMechanismFunction` equals the chosen id. It should also check that the plate-function branch still needs its own look.